The test setup builds its own ActorModelsContainer asset and forces its dead model field by reflection, so the test is not checking the container the game actually ships. It should rely on the shipped container's dead model, "DeadBody", and register only that prefab.

Right now the setup creates a "DeadBody" prefab with a child Animator named "Model" and registers it in ObjectPool. It then creates an ActorModelsContainer instance, writes "DeadBody" into its private deadModelData field through PlayerLoop.SetField, and registers that instance as the "ActorModelsContainer" asset. That hand-built asset overrides whatever the shipped container holds. A test passing on a forced field value proves little about the real configuration, and the reflection call breaks if the field is ever renamed. The host now registers its own "DeadBody" placeholder for the same dead model, so the shipped container probably already points at that key.

I keep the prefab registration and drop the container construction and the asset registration, noting in a comment that "DeadBody" is the shipped container's dead model. I still need to check that the shipped asset resolves in the test environment without an explicit RegisterAsset call. The test should then pin down that a body lying in a building or vehicle is spawned from the pooled "DeadBody" prefab through the real container.